The designer for the root seeker form in PhoenixDLL.GUI.Seekers.Root names its "Ajouter..." button btn_AddReputation. That name comes from the reputation seeker, but the button belongs to a generic root that several seekers share: drug types, mutuelles and reputations. Callers that only want a picker have to write code like seek.btn_AddReputation.Visible = false even when they have nothing to do with reputations, which reads as a mistake and misleads anyone working on these forms. The button should carry a neutral name that describes its role, with the same behaviour, layout and public access as before.

Right now the root seeker's InitializeComponent creates a Button stored in the public field btn_AddReputation. It anchors the button bottom-left at (3, 655), sizes it 90×28, gives it TabIndex 3 and the text "Ajouter...", and wires its Click to Click_Add. The field is public on purpose. Its summary says callers hide it when the seeker is only used to choose. The event handler already has a generic name, and so does the sibling btn_Delete. Only this button keeps the reputation-specific name, which is probably left over from the form it was first built for.

The fix is a plain rename to btn_Add. Everything goes with it: the field declaration, the instantiation, the property block and its designer comment, the Name string, and the Controls.Add call. I keep the field public and leave its doc comment as it is, since the comment already describes the button generically. Anchor, location, size, tab index, text and the Click_Add wiring stay the same, so nothing changes visually or in behaviour. I could add a second, differently named property that forwards to the old field. But that keeps the misleading name alive, and there are only a few callers, so renaming them directly is simpler.

Because the field is public, every outside reference has to change in the same pass or the build breaks. The drug-type picker in PhoenixDLL.GUI.Seekers sets seek.btn_AddReputation.Visible = false. PhoenixCards.GUI does the same thing three times, for the mutuelle, reputation and drug-type seekers, and one of those lines uses aligned-assignment spacing that I should keep tidy. I should also search the rest of the solution for the old name, including .resx files and any reflection or string lookups, because the compiler won't catch those.

The string lookups matter most. The control's Name property changes from "btn_AddReputation" to "btn_Add", and the seeker tests in Tests.PhoenixDLL.Seekers find controls by name with Find<Button>(s, "btn_AddReputation"). That call has to use "btn_Add", or it will fail at run time instead of at compile time. The existing test already covers the important path: it clicks the add button, fills the modal, confirms with btn_OK, and checks that the new text shows up in dgv_Results. If that test still passes, the renamed control is found by its new Name and still triggers Click_Add.